The registration settings class is hard to read and maintain. Parameters and locals carry meaningless names like `s`, `s1`, `strArray1` and `strArray2`. The code is full of redundant casts to interfaces, `object`, `Encoding` and `string`. The line parser builds a throwaway char array just to split on one character, and the catch block declares an exception variable it never uses, which produces a compiler warning. Please tidy this class so intent is obvious at a glance and the warning goes away. Loading, saving, indexing and parsing must behave exactly as they do now.

Today `RegistrationInfo` keeps its values in a dictionary keyed by the `Options` enum. The indexer returns null for an option that was never set. `LoadFromFile` remembers the path even when the file is missing, and only clears and refills the values when the file exists. It drops any key that does not parse, case-insensitively, as an option. `SaveToFile` writes one `"Name"="Value"` line per set option, in enum order, as UTF-8 without a BOM. `ParseSettingsFile` reads all lines into a case-insensitive dictionary and returns it empty if the file is missing or unreadable. For each line it splits on '=' with a limit of 2, discarding empty entries, and keeps the line only if both parts start with a quote. It then trims the first and last character of each part.

Nothing here is functionally wrong for this task. The problem is that the code reads like it was written without regard for a human reader. The single-letter names hide meaning: `s` is a file name in two methods, an option in the indexer, and a value in `SaveToFile`. The casts add noise the compiler already handles. These include `(IDictionary<...>)` on a fresh `Dictionary`, `(IEqualityComparer<string>)` on `StringComparer.OrdinalIgnoreCase`, `(object)` on format arguments, `(Encoding)` on `new UTF8Encoding(false)`, and `(string) null`. The unused `ex` in `catch (Exception ex)` triggers a warning.

My plan is purely mechanical renaming and simplification. Parameters become `option` and `fileName`, and the parser's arrays become `lines` and `parts`. The casts go away and the catch becomes `catch (Exception)`. I name the out variable in the indexer getter `value`. That is legal because `value` is only the implicit parameter inside a setter, not a getter. For the split I use the `Split(char, int, StringSplitOptions)` overload instead of allocating a one-element char array. I considered keeping the array form to stay maximally conservative. The single-char overload is clearer, though, and its semantics are the same: split on '=', at most 2 parts, remove empty entries. The catch is that this overload is not available on older .NET Framework targets, so I still need to check the project's target framework before relying on it. If it is not available, I keep the array form and take only the renames.

I will not touch the comments or behavior. The missing-file early returns, the `Clear` before reload, the case-insensitive `Enum.TryParse`, and the enum-order iteration in `SaveToFile` all stay identical. The `Substring(1, Length - 2)` trimming also stays as it is, including how it treats a part that is just a single quote character. If that needs attention, it belongs in its own change with its own test, not mixed into a readability pass.

No other files need editing, since every public-facing member keeps its signature and only parameter names change. These members are internal. Parameter names could matter to callers using named arguments, such as `LoadFromFile(s: ...)`, so I should search for any such call sites. That is probably a non-issue, but it is worth a quick check.

Tests should pin down that behavior is unchanged. A save followed by a load should round-trip all set options. Keys in the file should match options regardless of case. A value containing '=' should stay intact, because of the split limit. A line like "=x" should be skipped. Lines whose parts are not quoted should be ignored. A missing file should give an empty dictionary from `ParseSettingsFile` and leave existing values untouched in `LoadFromFile`, while still recording the path for a later save. An unset option should read back as null.